Some local names in the TechCard bonus code don't say what they hold, so the code is hard to follow. The progression-table lookups use `ptr`, the remote-override loop uses `temp`, and the bonus-application switch uses `building` for what is really an index. The multiplier formula also carries `(float)` casts that do nothing. I'd like these spots to read clearly with no change in behaviour. Multipliers, the remote-override matching rules, and the building-index mapping must all come out exactly as they do now, because players' card values depend on them.

In the multiplier calculation, a card with `Multiplier > 1` takes either `CardProgressionGoldUp` or `CardProgressionSimpleUp` depending on `isGold`. Otherwise it takes the matching Down table. The code then decrements `lvl` and clamps it to the table length. It sums the first `lvl` entries, adding them for the up case and subtracting them for the down case. The table is held in a local named `ptr`. The name suggests pointer arithmetic that isn't happening, because it is just an array of per-level steps. A second formula builds a float multiplier as `1f + (float)(lvl - 1) * 0.5f` for gold cards and `* 0.15f` for the others.

None of this is wrong. It is just harder to read than it needs to be. `ptr` becomes `steps`, since each element is one level's increment. In the remote-parameters loop, `temp` holds the card entry from `RemoteParametersOverride.Instance.CommonInfo_Tech.Cards` whose ID is compared against `this.ID`, so `remoteCard` says what it is. In the bonus-application switch, `building` is assigned `(int)bonus.BonusType` for revenue bonuses and `(int)bonus.BonusType - 10` for price bonuses, and is then used to index `Game.Instance.BuildingInfos`. It is an index, not a building object, so `buildingIndex` is the better name.

Dropping the `(float)` casts needs a check so the result doesn't change. `lvl - 1` is an int expression. Multiplying it by the float literal `0.5f` or `0.15f` promotes it to float anyway, and the outer `1f +` is float too. The result is identical, so the cast is just noise. I'm deliberately leaving the arithmetic alone. I'm not folding the two branches into one expression with a factor variable, and I'm not sharing one helper between the up and down loops. Either would be reasonable, but it would make this more than a rename and is harder to confirm as behaviour-neutral.

The edge cases are the ones the code already handles, and I need to keep them exactly. The clamp in both branches still compares against `steps.Length` with `>`. The loop still runs `i < lvl`, so levels past the table reuse the full sum, as the comment says. The remote loop still skips non-matching IDs with `continue` and stops at the first match with `break`, so later duplicates are ignored. After the match it copies `JsonPrice`, `JsonBonuses` and `JsonLimit` into `_price`, `_bonuses` and `_limit`. The price case still subtracts 10 from the enum value.

Because these are locals, nothing outside the methods changes. I still need to look for any other `ptr`, `temp` or `building` in the same methods that would now clash or be left inconsistent. Within the lines I'm editing, every use is renamed together, and the switch declares `buildingIndex` once before it and shares it across the revenue and price cases. The field names, `GetMultiplier(this.Level, IsGold)` calls and the `TechCardRevenueBonus` and `TechCardPriceBonus` updates stay as they are.

A test should fix the observable numbers. For both gold and simple cards, with `Multiplier` above 1 and at or below 1, it should check the multiplier at level 1, at a middle level, at the table length plus one, and beyond it to confirm the clamp. It should check the linear gold and non-gold formula at a few levels. It should also check that a remote override list with a duplicate ID applies the first entry. Finally, it should check that a per-building revenue bonus and a price bonus land on the right `BuildingInfos` slot.